The item-drop routine in maingame uses placeholder local variable names: "hell" for the swap temporary, "xxitem" for the item's attack value, "xxx" for the per-item tally entry in fast mode, and "zzz" for the chest summary string. They say nothing about what the variables hold and make the code harder to read and review. I want these locals renamed to describe their roles. Gameplay, drop order, reward calls and the text shown to players must stay exactly the same.

The routine first scans S.wtodrop from index 1 for an entry of 1000 or more and swaps the first such entry into slot 0, using a temporary called hell. It then reads the attack value of S.wtodrop[0] through values.GetItemDmg into xxitem and formats it into geartext. In fast mode it looks up the matching usedskill in sumofall by tempitemname into xxx, then either adds a new entry or bumps activeseconds. Later it builds chestitemtext lines in zzz, flushing one after the entries at x of 3, 7, 11 and 15 and after the last entry, with an AddReward(-51,false) each time. None of the names tells a reader what the value is for, and "hell" is also unprofessional.

I am doing a pure local rename: swap, itemdmg, tally, summary. Each variable is declared inside the method, so the renames cannot reach other files or members. I am leaving field names like tempitemname and activeseconds alone. activeseconds is misleading here because it counts items, but it belongs to usedskill and is used elsewhere, so changing it would widen the scope. Restructuring the swap or the chunking logic is also out of scope.

Each name has to be checked for collisions with any field or other local in the method. itemdmg and summary are the likeliest clash candidates, so the rest of maingame still needs a look to confirm neither is already a member used nearby in a way that shadowing would change. The lambda parameter x in the Find delegate stays as it is. Behaviour is unchanged, so no new test is needed. The code should compile, and a fast-mode chest open should produce the same "Items: name(count)" lines as before.